In the headless host, when the set of visible pages changes, the pages get their appearing and disappearing calls and the message loop is drained. Nothing gets enabled or laid out again after that. So whatever the appearing handlers add or change (new children, swapped pages, layout changes) stays disabled and unsized. That state differs from what a real renderer shows. After the appearing pass settles, the screen should be enabled and laid out again.

Right now the settle step works in this order. It runs the loop until quiet and takes the top modal page or the main page. It marks `top` and every descendant `VisualElement` as platform-enabled. It computes the page chain, gives each `MasterDetailPage` in it the window as master and detail bounds, and lays `top` out to `Window`. If the chain changed, it sends disappearing to the pages that left and appearing to the current ones, then runs the loop again. That second quiet period is where `OnAppearing` code and queued work can add elements or rebuild views. None of that new content is enabled or laid out, so alerts may not run and layouts may not size until some later settle.

I'll move the enable, chain, master-detail-bounds and layout steps into one helper that returns the chain. I'll call it before the chain comparison and again after the final `RunUntilQuiet`. A second copy of the block would drift. I keep the same `top` for the second pass and don't recompute the modal stack. Any modal pushed during appearing is probably handled on the next settle. A test should have an `OnAppearing` handler that adds a child view, then check that the child is enabled and has non-empty bounds after one settle.